When a list or style request gets no response at all, for example on a network failure, the screen throws an exception and stays stuck. It should instead show nothing, log no exception, and load properly the next time the screen is shown.

Right now, after the coroutine yields on the request, I read request.Response.DataAsText straight away. A dropped request has no Response, so that line throws a null reference inside the coroutine. The coroutine dies before it reaches the try/catch that sets loadingState. The state never becomes LoadWithError, so OnEnable has nothing to retry. That state is what lets OnEnable retry, and today only a parse exception produces it.

I will guard the read so a missing response gives a null result, matching the existing "result != null" path. Then I will add an else branch, probably on that null check, that sets LoadWithError. This treats a dropped request like a parse failure and not like a Loaded response with empty data. I could wrap the read in its own try/catch instead, but the null check is simpler and keeps the one parse catch as it is. Codes such as errors and re-login still end as Loaded.

The other loaders need the same null guard. I still need to check each one's retry behaviour, because one of them only stays in Loading. The test should drop house_list, house_style and virtual_list. It should check that the lists are empty and no exception is logged. Then it should clear the drop and check that showing the screen again loads the tags and the designs.